Each launcher integration describes the same ideas differently. They register against different library stores, use different names for the same watched-folder option, and report install progress with different status values. The Xbox launcher should use the shared conventions the other launchers are moving to, so all local launchers feed one library. Its polling and in-progress detection should keep working under the unified status set.

Today the Xbox launcher service takes its library store keyed as LibraryType.Personal. It builds each WatchedFolder for the `.GamingRoot` install folders with a `Recursive: false` argument. It decides whether to poll at the fast PollInterval by checking for games that are Downloading, Uninstalling or Paused, and it also polls fast when the unfinished-install tracking can't be read. The other launchers are being moved onto a single local store key, LibraryType.Local. They also move onto one WatchedFolder parameter name, IncludeSubdirectories, and a smaller InstallStatus set in which an active download is Installing. So this file has to follow, or it simply won't compile against the renamed members.

I keep the non-recursive watch and rename only the argument. I keep Paused in the fast-poll check and replace the download state with Installing. The check loses its separate Uninstalling case, so I still need to look at how the Xbox scanner reports a game being removed under the new enum. If removal no longer maps to Installing or Paused, an uninstall would drop to the idle interval. A test should pin that a game reported as Installing or Paused, or an unreadable install tracking, selects PollInterval, and that otherwise the idle interval is used.